Scanning Outlook for Mac data gives wrong results in three ways. First, the categories column is filled only on the row that first creates it. Every later mail with categories shows an empty value. Second, the total message count is kept in a 16-bit short, so the count and the progress figures break on large mailboxes. Third, a mail filed into a newly created folder in this branch does not get its folder path set. All of these hurt the quality of the export. The fix should fill categories on every row, count correctly past the short range, and give mails their folder path.

In the categories routine, the code adds the column when m_objDataTable does not yet contain f_strColumnName, but it writes f_Row[f_strColumnName] only inside that same if block. The comment there states the behaviour outright: when the column already exists, the row keeps its existing value. In practice only the first row with categories gets data and every later row stays blank. The fix is to keep the column-creation guard and move the assignment of p_strCategories.TrimEnd(',') out of it, so it always runs. The same guard pattern appears in the status, code-list and time-zone helpers of the sibling readers, and they all need the same move.

The message count has a separate problem. getAllMessageCount returns a short, and p_iMessageIndex adds each arrayOfFileInfo.Length cast to short. Past the range of short the total wraps to a negative or otherwise wrong number, which then spoils the progress calculation that uses p_iTotalMsgCnt. I am widening the return type, the accumulator and the caller's variable to int and dropping the cast. I am leaving p_iPercentDone as a short, because a percentage fits in it. Still to check: whatever divides by the total must handle the int correctly, and a zero count must not divide by zero. The olk15 counterpart needs the identical widening.

In the branch that creates sysFolder for a mail, the code builds m_folderPath as "\\" + m_strMailBoxName + path + "\\". The email itself never gets that path, so the host receives a mail with no FolderPath. I am assigning sysEmail.FolderPath right after the path is finished, so it carries exactly the same string as the folder. The recovered-folder branch in the olk15 reader needs the same line.

Tests should check three things. A second mail with categories, after the first, keeps its own value. A recovered or newly created folder's mail reports the expected FolderPath, such as "\Data\Recovered Folder(1)\". The count logic should also be checked against a large file set, or at least by reading the types in code.